The purchase slip query on the purchase query screen builds its filter in a fragile way. Dates use the machine's short-date format, so results depend on regional settings. An empty extra-filter box can leave a dangling "and" in the SQL. The query should also run through the same purchase query path as the detail tab, so both tabs filter consistently.

Today getPiaoCond builds 单据日期 bounds from dtp_日期_采购单 using ToString("d"). That gives a culture-dependent short date: slashes, day-first order, or whatever the Windows locale says. The database may misread it or reject it. I'll format both bounds as "yyyy-MM-dd", matching what getMingXiCond already does for the detail tab. The condition then hard-codes " and " before Query_采购单.getWhere(). When the user has set no extra filter, that probably leaves a trailing "and" and breaks the statement. The detail tab appends getWhere() directly, so getWhere most likely supplies its own leading " and ". I still need to confirm that in the query control before dropping the prefix here.

RefreshData_Piao calls SelectPiaoInfoByCond. I'll switch it to db_Piao_In.Query_采购查询, the method the detail side pairs with Query_采购明细, so the condition text is interpreted the same way on both tabs. A test should check three things: the date bounds stay ISO under a non-ISO culture, an empty getWhere leaves no stray "and", and 票状态 "全部" adds no status clause.